The main window's button panel can capture regions, share, OCR files and make GIFs, but it cannot record video of the screen. Users want to start a recording of a whole monitor and stop it again from this window. Stop should only be clickable while a recording is actually running. Failed button actions should also log the readable button name, not its internal key.

Today the panel is built with AddButton calls that map a text key to an action. Each button's click is wrapped in a try/catch, and on failure the catch logs the raw key followed by the exception message. A recording service now exists with StartFull, which asks the user which monitor to record, and Stop, plus an IsRecording flag. So two more AddButton entries, "tray_record_full" and "tray_record_stop", are enough. I am not adding a single toggle button, because separate start and stop buttons reuse the same keys as the tray and keep each label fixed.

Stop has to reflect state. I will add a public UpdateRecordButtons that walks _buttons.Controls, finds the control whose Tag equals "tray_record_stop", and sets its Enabled from IsRecording. I am assuming AddButton stores the key in Tag, which I still need to confirm. I call it once after the buttons are built. Because it is public, the recording service or the tray can call it again when a recording starts or stops. I still need to check where those calls should go.

The error log will use I18n.T(key), so failures show the button's label. StartFull throwing "record_already" is already handled by the existing catch. A test should check that Stop is disabled when idle and enabled while recording.